When a saved game is loaded, only the top-level state comes back as a DictionaryExtended. Any nested object is a plain Dictionary<string, object>, so code that treats nested save data as DictionaryExtended breaks. Every object level should load as DictionaryExtended.

Right now the loader calls Decode with the root element and a fresh DictionaryExtended, and the cast on LoadedGame works. But whenever Decode recurses for a property value, it passes in a new plain Dictionary<string, object>. Nested objects therefore fill and return that base type, and casting them to DictionaryExtended fails. The caller picks the container type, and the recursive call picks the wrong one. That parameter is also built for every value, even numbers and nulls, which never use it.

I could just pass a DictionaryExtended in the recursive call. Cleaner is to drop the parameter and have the Object case build its own DictionaryExtended. Then there is one place that decides the type, and there is no wasted allocation for scalar values. The root call and the recursive call both become Decode(element). Any other call to Decode, for example an array case if there is one, needs the same one-argument update. The cast of the root result still holds. The comment needs to say that objects come back as DictionaryExtended. A test should load a save with objects nested at least two levels deep and check that every object level is a DictionaryExtended, that numbers are still double, and that null is still null.